The Dragon and Level code is full of redundant casts, such as casting int results of Game1.random.Next to float, or writing (int)400. They add noise and make the timing logic harder to read. Remove the unnecessary casts without changing any gameplay behaviour.

In the Dragon class, FireballInterval is a float. Its initial value comes from Game1.random.Next(4, 10), and after each fireball it is reset from Game1.random.Next(3, 9). Both results are wrapped in an explicit (float) cast. Next returns an int, and C# converts int to float implicitly, so the cast does nothing. Removing it leaves the value exactly the same. The ranges stay as they are: the upper bound is exclusive, so the intervals remain whole numbers from 4 to 9 at start and from 3 to 8 after each shot.

The same cleanup applies in the level code. ObstacleInterval gets the same treatment. The literal (int)400 passed to the Player constructor drops its cast. The (float) on ScrollSpeed added to BackgroundPos.X goes too, which is probably a widening conversion, but its declared type still needs a look to be sure. No new tests are needed. A behaviour check should confirm that fireball and obstacle spawn timing is unchanged.